Tall pictures shown full screen come out the wrong size. Their height is limited to the screen's width rather than its height, so on a landscape screen a portrait picture is shrunk much more than it needs to be. Pictures shown from a RawImage are not scaled at all: the viewer ends up showing the source texture as it is. On top of that, every picture shown leaves behind a sprite or texture that is never freed, so memory grows as the user browses. A tall picture should fill the screen's height, RawImage pictures should be shown scaled, and opening another picture should release what the previous one left behind.

In SetTexture, when the picture is taller than it is wide, the height is capped at Screen.width and the width follows from the same factor. The comment there says portrait heights are capped by Screen.width while landscape widths are capped by Screen.height. That asymmetry is the bug. The limit that matters for a picture's height is the screen's height. SetRawImage and SetRawImageInversed have the same Screen.width cap, so all three places need Screen.height instead.

The RawImage paths have a second, worse problem. They call TextureScale.Bilinear on the result of raw_image.texture.ToTexture2D(), which makes a new texture, scales it, and then drops it. They then assign this.raw_image.texture = raw_image.texture, and the comment openly says this shows the source's own texture and not the copy. So the scaling does nothing visible, and each call leaks a Texture2D. SetTexture leaks in a similar way, because each call builds a fresh Sprite with Sprite.Create and never destroys the old one.

I could stop making copies and scale the source texture in place. That would change a texture that belongs to some other RawImage, which the caller would not expect. Instead I'll keep the copy, display it, and remember it in a new field, copia_image. On the next SetRawImage or SetRawImageInversed call I destroy the previous copy before making a new one. SetTexture gets a matching field, sprite_creado, which is destroyed before a new sprite is created. I only destroy the sprite and not texture2D, because that texture is handed in by the caller and scaled in place, as before. Both fields start as null, so the first call skips the destroy. Destroy is deferred to the end of the frame, and the new object is assigned immediately, so the viewer never points at a dead object. The other state after scaling stays as it is: sprite_image and texture_image are still read back from the SpriteRenderer, and the rotation on rectTransform and the call to Show_Expand_Image are unchanged.

The test suite also changes the door assertion, because Special_Door_Open now builds its rotation with Quaternion.Euler instead of writing raw quaternion components. That expects 90 degrees rather than 180. It is separate from this file.

The test should use a picture 60 wide and twice Screen.height tall. Through SetTexture it should end up 30 by Screen.height. The same size through SetRawImage should leave the viewer showing a copy of those dimensions. Then SetRawImageInversed should be called, followed by a step of the engine, because the destroy is deferred. After that, the earlier copy should compare equal to null, the displayed texture should not be the source's texture, and its height should be Screen.height. That checks the sizing, that a copy is displayed, and that the previous copy is released.